In a level, opening the shop and switching between its goods and box tabs doesn't work in the built test scene. The tabs have no sprite to light when chosen and don't belong to the shop window. Buying goods and boxes in a level should work end to end, with prices, money and tool counts updating.

The scene builder already wires the shop. shopObjs and boxObjs are placed into shopAllObjs, and the close button is hooked up. The two tab objects, shopToggle and boxToggle, are never given the activeSprite their script expects. They also sit outside the shop window. Choosing a tab probably touches that missing sprite, and the tabs don't show or hide with the window. Now that the game code sizes the shop and box lists from DataOfShop and DataOfBox and renames the grid items, the tab path is the next thing a level-shop test reaches.

For each toggle, I'll add a child named activeSprite carrying a UISprite and assign it to the toggle's activeSprite field. A loop over both names keeps this the same as the other per-field loops nearby. Then I'll put both toggles inside shopAllObjs, as is already done for shopObjs and boxObjs, rather than adding a separate show/hide path. A test should start a level, open the shop list and buy an item, then close the result and do the same in the box list. It should check the item price, the money left and the daoJu counts after each purchase.